The validation messages in the IxneDor dialogs are hard-coded English strings. These include the save-customization dialog's prompts for a missing XML file name or a missing save target. They cannot be translated. The messages should come from the project's resources so the UI can be localized.

In this dialog's OK handler, two validation checks build their message text inline. If "save to XML" is checked and the trimmed file name is empty, the handler shows "Enter the name of the XML file to save to." If neither the XML nor the address-book checkbox is checked, it shows "Choose where to save the customization." Both use the dialog's Text as the caption and then return. Because the strings are literals in code, a translator cannot reach them. The export, import and login dialogs have the same problem, so I'm treating all of them the same way.

I'll move each message into Properties.Resources and reference it as MSG_ERROR_NO_XML_FILE_NAME and MSG_ERROR_NO_SAVE_TARGET. The validation logic, the ordering of the checks, the caption and the early returns all stay the same. I'm not adding a separate localization layer, because the generated resource class already exists and handles culture lookup. The new entries need to go into the .resx with the same English text so nothing changes for current users. Resources that take a format argument, like file-not-found, must keep their {0} placeholder. A quick test should trigger each validation path and check that the message text is unchanged.